The quote-listener interface has no single name across the terminal. Panels implement it through various qualified names that are not declared under those names, so the build fails. Every class that listens for quotes should refer to the same interface by one consistent name.

In this file, AdvancedOrderEntry implements IOrderEntry.IQuoteListener. Other partial pieces of the same class and other listeners use OffsetMode.IQuoteListener or IOrderEntryView.IQuoteListener for what is probably the same interface, App.Alerts.IQuoteListener. None of those qualifiers declares it under that name, so each base list points to a type that does not resolve. Adding a type under each qualifier would multiply the interfaces and split the partial class's base list into conflicting types. The cleaner fix is one global alias, IQuoteListener pointing to App.Alerts.IQuoteListener, with every implementer using the bare name.

Here that means swapping IOrderEntry.IQuoteListener for IQuoteListener and leaving the rest of the base list alone. Each partial declaration of AdvancedOrderEntry, plus the scalper, watchlist, alert and VWAP classes, has to change the same way so that all the parts name one type. The alias must not collide with any local IQuoteListener in namespaces that import App.Alerts, which still needs a check. A build is the real test. Beyond that, a check that AdvancedOrderEntry is assignable to App.Alerts.IQuoteListener would fix the meaning of the name.